When a class I load implements an interface that is already in the project, that interface is skipped. So demo.Circle, which reaches demo.Named through demo.Shape after demo.Tag has brought demo.Named in, does not get all its bases linked. Removing demo.Tag should also leave everything demo.Circle still needs.

In the interface loop of the converter, after the "Cannot find class" message box, the code looks up the interface name, with slashes turned into dots, in jniProject.ClassInfo. It only builds a nested JClass2XMLCoverter at m_nLevel+1 and walks the interface when that lookup returns no rows. The comment there admits the superclass path has no such check. So an interface that an earlier class already brought in is never walked for the new class. Whatever that walk sets up for the current class, probably the base link, is missing. demo.Shape then lacks demo.Named as a derived entry, and removing demo.Tag probably strips rows demo.Circle depends on.

I will drop the ClassInfo lookup and its guard so the block always runs, the same way the superclass path does. Whether the nested walk handles a row that already exists without adding a duplicate still needs a look. The test should load demo.Tag and then demo.Circle. It should check that GetDerivedClasses on demo.Shape gives demo.Named and java.lang.Object. It should then call RemoveClass on demo.Tag and check that five ClassInfo rows remain and that demo.Circle still has all its bases.